The P3R wrapper classes, such as the direct-enemy dungeon layout actor, still declare the core toolkit's type-representation interface. They should instead satisfy the P3R types project's own interface, so every P3R wrapper is consistent and works with that project's factory path.

Right now AFldDungeonLayoutDirectEnemyActor inherits from AFldDungeonLayoutDirectActor and implements Core.Types.Unreal.Factories.Interfaces.ITypeRepr<AFldDungeonLayoutDirectEnemyActor_Repr>, which is the core interface. Its base class and the other dungeon layout, loader and UI wrappers are moving to UE.Toolkit.P3RTypes.ITypeRepr. I want this class to match, so that code expecting the P3R interface can use it the same way.

The file keeps its using directive for UE.Toolkit.Core.Types.Unreal.Factories.Interfaces. That means a bare ITypeRepr would probably be ambiguous between the two interfaces, so I write the fully qualified UE.Toolkit.P3RTypes.ITypeRepr, as the sibling classes do. Dropping the using directive looks tempting, but the field-offset and factory code may still need other types from that namespace, so I leave it alone. I still need to check whether the P3R interface asks for the same members as the core one. If it asks for more, this class has to supply them. The hierarchy is the main edge case: the base AFldDungeonLayoutDirectActor changes interface too, so both levels should end up agreeing. A test should check that the project compiles and that a pointer to AFldDungeonLayoutDirectEnemyActor_Repr still converts to the managed wrapper through the factory.